The AttachAccounts DB provider code still requests database accessors under the older DCD identifier, while the rest of the service is moving to one shared database name. All data access in this area should resolve to that same database so it stays consistent and builds against the shared DB library.

In this file, three places ask PELRORIO_DB_FACTORY.CreateFactory().GetAccessor for DBN.DCD. The sibling providers are being moved from CSDB, _LCS_DB, _GTSPMS_DB and DCD onto DBN.DCDDBName, so this file is probably the odd one out. Renaming the argument at each call site is the smallest fix. The alternative is to keep DCD as an alias in the DBN definitions, but that would leave two names for one database and hide which one is canonical. The middle call, around the StringBuilder block, discards its accessor instead of assigning it. I only change its argument here, and it deserves a separate look.

Whether DBN.DCD is still defined in the DB library needs checking. If it is being dropped, a search for any remaining references across the solution is required. A test should confirm that each method here gets its accessor for the same database name as the other AttachAccounts providers and reads the expected rows through it.